The teleport platform's calls into the teleport platform manager, for opening its menu and adding or removing itself from the teleporter list, pass the platform by parameter name. They need to keep compiling and behaving the same while the manager's method signatures are being tidied up.

Build_TeleportPlatform calls TeleportPlatformManager.instance.ToggleMenu(true, instance: this), AddTeleporter(instance: this) and RemoveTeleporter(instance: this). Named arguments tie the call sites to the exact parameter name on the manager's side. The manager's parameters are probably being renamed, perhaps to the underscore-prefixed style the new DayNightCycle uses, such as _speed and _index. If so, every call that says "instance:" stops compiling. The name also reads oddly next to the static instance field these calls go through.

I could rename the named argument to match whatever the manager now calls it. Passing the platform by position is simpler, though, and keeps this class from breaking on the next rename. I need to check that the argument order is unchanged: for ToggleMenu the bool comes first and the platform second, and for AddTeleporter and RemoveTeleporter the platform is the only argument. Other callers of these manager methods may also use the named form and still need a look. No behaviour changes. A compile check plus a quick test is enough: opening the menu, placing a platform and removing it should still update the teleporter list.